The drawdowns panel chart no longer lines up with the shared charting and localization code it depends on. Several members it calls have been renamed or reshaped there: the series renderer, the scale recalculation, the translator, the chart command entry point and the property-item fields for combo values, linked properties, separator groups and colours. The panel has to build again and behave as before: dot-line style by default, a last-balance level line, a translated header and menus, working chart-type commands, and the same settings list with its groups and combo choices.

Right now the panel is written against the older surface of the charting library. The constructor sets the drawing type to DotLine through SeriesRenderer. After a new balance series arrives it sets levelRenderer.Level to the last value, or null for an empty list, and then calls RecalculateScales and MarkChartDirty. Localization goes through Localizer.Translate for the watermark header, the context menu items (which are walked by their Tag strings and recurse into drop-down items) and every caption in the settings list. The chart-type menu entries send a ChartType command through ChartItem.ExecuteCommand. The property builder fills ComboValues, DependentProperties and Separator, and writes the background colour with ColorConverter.ToString.

The shared code has moved on, so none of these resolve anymore. The sibling growth, returns and main chart classes are being migrated in the same pass: Localizer becomes Localization2.Translate, RecalculateScales becomes CalculateMinMax, and the combo list on a property item becomes ArgAsObject. This file has to follow the same vocabulary, or the project will not build.

I am doing a straight rename, mapping each call onto its current equivalent, and not wrapping the old names in shims. A local adapter for Localizer or ComboValues would keep two vocabularies alive and would hide the next drift. The other panels are converting directly too, so matching them keeps the code consistent. The renderer reference that carries DrawingType is now named eiy, the same name the growth panel uses for its ChartStyle. The name is unclear, but it is what the library exposes for that renderer, so I use it as it is. Chart commands move to Commands.ExecuteCommand with the same ChartItemCommand and the same AdvancedChartDrawingType arguments. Combo items go into ArgAsObject, linked property keys go into LinkedProperties, and separator strings go into ParentGroup.

Some details must survive the rename. The "#-1#" and "#1#" prefixes on the separator strings are part of what the property editor receives, so only the translated text after them changes source. The header is still upper-cased after translation. The null guard on watermark stays, because Localize can run before it is assigned. The empty-list path still leaves Level as null before the min/max pass. The style combo still lists Line, Dot, DotLine, Forest and Solid, with captions built from "chart.tool." plus the lowercased enum name. Flags and SelectedIndex stay at 0. The GridPrice caption is still replaced with the GridPercent text when that property is found.

The one change that is more than a name is the background colour. ColorConverter.ToString becomes ToArgb, so the stored value probably turns from a string into an integer ARGB. Whatever reads "property.Backgr" back in still needs a look, to confirm it expects that form and that saved layouts from before still load. I also need to check whether CalculateMinMax covers everything RecalculateScales did for the percent scale. Further files in the solution probably use the same old names and have to change alongside this one.

Tests should pin down the following. The default drawing type is DotLine. An empty balance series leaves the level null and the chart does not throw. Each chart.tool.* menu id dispatches the matching drawing type. The settings list keeps its group prefixes, offers all five combo entries in order, lists the expected linked property keys, and round-trips the background colour through the new ARGB value.